The handling of incoming copy-acceptance returns tests and sets the copy's state using a bare literal 11. The comment already warns that the two must stay equal. I want the "integrated" state referred to by its named meaning in both places, so the intent is readable and the two uses cannot drift apart. Behaviour should stay the same.

Right now the acceptance path checks whether `copie.Etat == 11`. If so, it re-processes the PDF tag through `TraitementBalisePDF` and logs history without touching the stored reference, dates or label. Otherwise it fills in `DatAccept`, sets `copie.Etat = 11`, stores `libelleRetourCertif` in `ErrorLong` and saves. Nothing in the code says what 11 means, and the comment has to remind readers that the test and the assignment must match. Otherwise repeated acceptances would overwrite the record again.

I'm going to use the existing `EtatDemCopie.Integree` enum member, cast to int, in both places. That way one symbol carries the meaning. I could add a local constant, but an enum member that names the state already exists. I still need to confirm that `EtatDemCopie.Integree` really maps to 11, because otherwise the behaviour changes silently. A test should send an acceptance twice and check that the second one leaves the saved dates and label untouched.